Code outside App has no simple way to drop the current reader link. It can't disconnect the connected reader (Wi-Fi, BLE or MQTT) and clear it without also starting a new scan. Callers need a one-line way to do this so screens don't reach into App themselves.

The Rutine screen-and-phone helpers already cover toasts, closing popups, the UI language, and the permission and location checks through IFeatureService. None of them drops the reader connection. Today the only place that tears down the link is App.StopConnectionManagers. So a page or service that wants to disconnect has to cast Application.Current to App and know which argument avoids a rescan. I'd rather wrap that in a static helper next to the other platform-facing routines, so callers don't depend on App's internals.

I'm not adding a second disconnect path that talks to the Wi-Fi, BLE and MQTT managers directly. I delegate to StopConnectionManagers(false), which keeps a single place that knows how each link is closed and cleared. The false argument is my reading that it suppresses the new scan. That still needs a look in App.

A test should pin down two things. After the call, no reader is connected on any of the three links. No scan is started afterwards.

I also update the file header comment to mention dropping the reader link.